On the till's pay screen, the item grid comes out wider than the columns it actually shows. The 库存 column counts toward the grid's width even when 显示库存 is off and the column is hidden. The name column counts at its configured width, not the narrower width it is actually drawn at. The result is a strip of empty grid beside the shown columns and a pay panel squeezed for no reason. The grid should be exactly as wide as its visible columns, whether or not stock is shown. The 库存 column should still carry the line's stock either way.

RefreshShoppingCart orders the cart layout rows by Order and sums the Width of every row marked Display to get the grid width. Its own comment admits that this sum runs before the loop that sets the name column to 80, so the override never reaches the total. The stock row is also counted whenever it is marked Display. Its visibility, though, depends on the 显示库存 setting, and the pay screen hides it when that setting is off. So the width comes from the layout settings rather than from what is on screen, and it overshoots in both of these ways.

I could move the sum after the styling loop and total up col.Visible widths from the grid itself. But the finally block sizes the grid and container even when styling throws part way through. The total has to exist before the loop can fail, so it should stay where it is. Instead I make the up-front sum follow the same rules the loop applies. It skips the stock row unless Global.Instance.ShowStock() is true, and it counts the name row at 80 whatever its stored width. The comment then gets rewritten to describe this, since the old one described the mismatch itself. Those two rules are duplicated from the loop, so if the loop ever hides another column conditionally, this sum has to follow. That is worth keeping in mind, though nothing else needs changing now.

The pay-screen test currently checks only the hidden case. It compares the stock cell against a rounded OrderItem.Stock read from the row's Tag, which proves only that the cell copies the line. I want it to cover both settings. For each of off and on, it sets show_stock_enable ("1" or cleared) on the shared database, rings up a product, and opens the pay screen. The fixture database therefore has to be kept on the test class. Each pass uses its own product id and barcode so the two runs don't collide. A finally block clears the setting, so other tests in the "Core database" collection don't inherit 显示库存.

To make the stock value meaningful, the helper takes an optional stock and writes it to the product's StockQuantity before the till page opens. With a fixed 7, the test can assert the cell holds 7m directly instead of reading back the line's own field. That is probably the same decimal the cell shows, but the type needs checking if the assertion fails. It also drops the need for OrderUtils and OrderItem, so their usings go.

Per pass, the test should pin down three things. The stock column's Visible should equal the setting. The first row's stock cell should be 7 in both cases, hidden or not. The gridControl's Width should equal the sum of Width over the visible grid columns. That last check catches both the hidden-stock overcount and the name-column mismatch.